When the Gecko player runs under Mono, BringGeckoPlayerToFront cannot find it. It reports that no player is running, so the existing player window never gets raised. It should find a running player under Mono the same way it does under .NET, and bring that window to the front.

Right now BringGeckoPlayerToFront looks up processes only with GetProcessesByName("vxGeckoPlayer"). If that returns nothing, it returns false. Under Mono, a managed program's process carries the runtime's name, not the name of its executable, so this lookup comes back empty even when the player is running. The caller then behaves as if no player exists.

I'll keep the name lookup as the first step, since it is cheap and correct on .NET. Only when it finds nothing, I'll fall back to processes that share the current process's name, which is probably the runtime's name under Mono. Among those I'll keep only the ones that have vxGeckoPlayer.exe among their loaded modules, matched without regard to case. Reading Modules can throw for processes we can't inspect, so each check should catch that and treat the process as not the player. One thing still needs a look: with this filter, the recorder itself, which shares the runtime name, shouldn't match unless it really has loaded the player exe. A test should cover both cases. It should find a player under a runtime-named process, and it should still return false when none is running.